The final-topping panel's private setup method is still called SetupSatInfo, a leftover name that has nothing to do with toppings. The sibling cake panel is getting the same cleanup, with rocket-era names becoming cake names. Anyone reading FinalToppingPanel has to guess what "Sat" means. The method should carry a name that says it refreshes the shown topping's info. Behaviour must stay exactly the same: opening the panel, browsing, buying and upgrading should all work as they do now.

Today FinalToppingPanel.Start picks the current topping by idName. It sets index to id minus one and calls SetupSatInfo(true), so opening the panel neither re-places nor re-saves the topping. NextSat and PrevSat clamp index to the list bounds, update currentFinalTopping and call SetupSatInfo() before playing the arrow sound. The upgrade and buy paths save the topping and then call it again to refresh. The method itself applies and saves a topping only when it is purchased and unlocked; otherwise it changes only the display. None of that logic needs to change. The problem is only that "Sat" is an unclear leftover name, while the doc comment and callers are clearly about toppings.

I'll rename the method to SetupToppingInfo and keep its optional avoidInstantiation parameter and default as they are. All five call sites need updating: Start, NextSat, PrevSat, and the upgrade and buy handlers. The method is private, so no other class should reference it. This matches the CakePanel cleanup, where SetupRocketInfo becomes SetupCakeInfo. NextSat and PrevSat also carry the odd suffix, but they are public and probably wired to buttons in scenes or prefabs, so renaming them could silently break those bindings. I'm leaving them alone for now.

Since this is a pure rename, a test only needs to confirm the same behaviour. Opening the panel must not re-instantiate or save the topping. Browsing past the list ends must stay clamped. Buying or upgrading must still refresh the display.